The Edit menu's setup code is confusing and inconsistent with the File menu above it. Undo, Redo, Copy and Paste get their Ctrl shortcuts twice: once through the constructor argument that Mono ignores, and again in a separate block further down. The File menu creates each item and sets its keys right away, under a single explanatory comment. I'd like the Edit menu written the same way, with one clear comment, so the Mono workaround is easy to follow. Ctrl+Z, Ctrl+Y, Ctrl+C and Ctrl+V must still work on Mono and on .NET.

Right now the Edit menu builds `_menu_edit_undo`, `_menu_edit_redo`, `_menu_edit_copy` and `_menu_edit_paste` with the four-argument `ToolStripMenuItem` constructor, passing `Keys.Z | Keys.Control` and the like. Once all five items exist, including `_menu_edit_delete`, which has no shortcut, a separate block assigns the same keys again through `ShortcutKeys`. Its comment says Mono drops the constructor's keys and that they have to be set before the item is added. So on .NET each shortcut is applied twice, and on Mono only the later assignment counts. The constructor argument is dead weight that makes readers think it is doing something.

The File menu already uses a cleaner pattern. It calls the three-argument constructor (text, image, handler) and sets `ShortcutKeys` on the next line. I'll do the same for the four Edit items. That drops the misleading constructor argument and puts each shortcut next to the item it belongs to. I'd rather not keep the four-argument constructor and just delete the later block, because that would break on Mono, which is the whole reason the workaround exists. Keeping the later block and removing only the constructor keys would still leave the shortcuts far from their items.

Ordering is the edge case to watch. The current comment says Mono registers a shortcut only if it is set before the item is added to `_menu_edit.DropDownItems`. I haven't confirmed that, but after the change every `ShortcutKeys` assignment still runs before the `DropDownItems.Add` calls, so the constraint holds either way. `_menu_edit_delete` stays without a shortcut, as it is now. I'll also shorten the File menu's two-line comment into one sentence and use the same sentence for the Edit menu, so the two blocks read alike. Nothing outside this method should need to change. It's still worth checking whether any other menu in the file uses the four-argument constructor with keys, since it would have the same Mono problem.

A test should build the form and check that Undo, Redo, Copy and Paste have `ShortcutKeys` equal to Control plus Z, Y, C and V, and that Delete has none. Ideally it runs on Mono too, where pressing each key combination should fire `OnEditUndo`, `OnEditRedo`, `OnEditCopy` and `OnEditPaste`.